The main window ties together search, data views, configuration, upgrades, language and skins, but it offers no way to record incoming sensor data or to play a recording back later. Users need to start and stop recording from the main window, change recording settings, and see a recording control bar. They also need to open a previously saved .play file and have its devices show up and open like live devices. The record button label must follow the recording state in both Chinese and English. Closing the window during a recording must not leave the recording unfinished.

Today MainWindow owns the DeviceManager singleton and a single ViewContainer. It wires up skin, language and title in the constructor and listens for devices being appended and removed. Window_Closing disposes the views and unhooks the device events. Nothing in the window knows about recording, so the recorder and playback features in the framework never reach the user through this window.

My plan is for the window to own one RecorderContext, created once like the view container. The window registers itself as a RecordStateChangeListener so it can react when recording starts or stops. I'm not polling the recorder or reading its state in each click handler, because the listener interface is the hook the recorder library provides. The recorder library also ships a ControlBar that takes the context through LoadData. I'll host that control in a RecorderBarHost content element instead of rebuilding its controls myself. That element, along with RecordBtn, RecordSetBtn and PlaybackBtn and their Click handlers, has to exist in the XAML, so that file changes as well. I still need to check that the element names match exactly.

The record button simply calls recorder.Toggle, and the settings button calls ShowSetting. The label update happens in OnRecordStateChange. The callback may come from a non-UI thread, so I marshal it with Dispatcher.Invoke. The label is set through the localization attached properties Text.SetZHCN and Text.SetEN, which probably keeps language switching working. The pairs are "记录"/"Record" when idle and "停止"/"Stop" while recording. One edge case is a callback that arrives while the window is closing. Dispatcher.Invoke should still run on the UI thread, but I'd like to confirm this doesn't deadlock when Stop is called from Window_Closing on that same thread and the listener fires synchronously. Invoke from the dispatcher thread runs inline, so I expect that to be fine.

For playback I use a standard OpenFileDialog filtered to *.play and seeded with SearcherConfig.PlayFilePath, so the user lands on the last file. If the dialog is cancelled I return without changes. Otherwise I save the chosen path back to config, ask PlayBackReader.ReadDevices for the device list, append those devices to the DeviceManager, and open each one. Appending goes through the existing OnAppendDevice path, so views are probably rebuilt the same way as for live devices. One thing still needs a look: whether ReadDevices throws on a corrupt or empty file, and how AppendDevice treats an empty list.

On closing, if recorder.Recording is true I call Stop before disposing the views. That way the file is finalized while the devices are still alive and not after teardown. The existing disposal and unsubscription stay unchanged after that.

Tests should cover four things. The state callback flips both language labels correctly in each direction. Closing while recording calls Stop exactly once, and closing while idle doesn't call it at all. Cancelling the playback dialog changes neither the config nor the device manager. Choosing a file stores the path and opens every device that is read from it.